The lesson-count calculation on the learning settings screen is cluttered by a redundant cast, which makes a simple rounding-up division harder to read. Tidy the expression so the displayed number of lessons stays the same, for example 4 for 100 words at 30 per lesson.

Right now totalcourse is computed as the ceiling of (pubvar.myint-1) divided by pubvar.myk. Both operands are explicitly cast to decimal before dividing. Once the numerator is decimal, C# promotes the divisor to decimal on its own, because myk is probably an int given how it is compared and concatenated. So the second cast adds nothing. I keep the decimal cast on the numerator, since without it the division would be integer division and would truncate before Math.Ceiling ever ran.

The result should be identical. Just before this, myk is forced to 10 if it is zero or negative, so the divide-by-zero case is still guarded. It is worth confirming that myk really is an integral type. If it were a double, the implicit conversion to decimal would not compile.

A test should pin down the worked example in the comment: myint 101 with myk 30 gives 4 lessons. It should also cover an exact multiple, such as myint 101 with myk 10 giving 10, to show no extra lesson is added.